Saving user properties breaks when the extra properties document carries an XML declaration or other top-level nodes. The serialized document gets embedded as-is inside the AddProps wrapper, so the combined XML is malformed. Only the properties element itself should be embedded, so modifying user data works reliably.

When extra properties are merged into the user's stored XML, the code appends "<AddProps>" plus poXmlDoc.OuterXml plus "</AddProps>" to oXmlDoc.LastChild.InnerXml. It does this in two branches: one after clearing an existing AddProps node, and one in the else path further down. OuterXml on an XmlDocument serializes everything at document level, including any XML declaration, comments or processing instructions. A declaration in the middle of content is not allowed, so assigning InnerXml probably throws. If it does not, the string passed to USER_PROP_ModifyData is still invalid.

The fix is to take poXmlDoc.DocumentElement.OuterXml in both places, so that only the root element and its children end up inside AddProps. I prefer this over stripping "<?xml" by string replacement, which would be brittle. One edge case: if poXmlDoc has no root, DocumentElement is null and this now throws NullReferenceException. The callers still need a look to confirm poXmlDoc always has a root. A test should pass a document that has a declaration and check that the stored XML has a single well-formed AddProps that holds only the root element.